The scene-building code that places the shared level objects (energy pickups, checkpoints and the end-of-level trigger) is copied in several places: the first level builds them inline, the later levels use their own local helpers, the boss level inlines them again, and an older placeholder routine still builds a fixed floor, pickup, checkpoint and end at hard-coded positions. I want each of these objects defined once and shared by every level, and the placeholder and its fixed positions gone. Then a change to a checkpoint or pickup applies everywhere and the copies cannot drift apart.

Right now this file has `Generic(floor)`. It lays a `Solid` floor out to `LevelLength`, puts one energy pickup at `EnergyX`, a checkpoint at `CheckpointX` and an `EndLevel` box at `EndLevelX`. Its comment says it is a stopgap until each level has its own parts, and now each level does. Meanwhile the same construction is repeated elsewhere. One file has `EnergyAt`, `CheckpointAt` and `EndLevelAt`. The first level has its own `EnergyPickup` and builds its checkpoint and end inline. The boss level builds four energy boxes and its end trigger by hand. All of these copies use the same sizes, y positions, components and `energyToGiveToPlayer = 100`, so they are duplicates rather than variants.

I will replace `Generic` in this file with three shared helpers and drop the constants only it used. `EnergyPickup` takes a full position and returns the object. `CheckpointAt` and `EndLevelAt` take an x. I prefer `EnergyPickup` over `EnergyAt` because the boss level needs the last created pickup back to use as the `EnergySpawnArea` prefab, and returning the object covers that case. Callers that used `EnergyAt(x)` then pass `new Vector3(x, 16)`, which is the same spot as before. The now-duplicate definitions in the other level files have to go, or the partial class will not compile.

I still need to confirm that no level still calls `Generic` and that nothing else reads `EnergyX`, `CheckpointX`, `EndLevelX` or `LevelLength`. A check should pin down that every level produces the same objects at the same positions as before. That covers the boss level in particular: it should still have four pickups and the fourth one as the spawn prefab.